The view-model wrapping a company's payment-terms record is cluttered with casts that do nothing. Almost every property getter returns a null cast to string, or to the company type, in the no-entity branch. The same casts appear where the hold reason is cleared. The validation rules wrap each rule lambda in a Func<string> cast. All of this is noise that hides what the class does. The same pattern is being tidied in sibling view-models. The class should read plainly, with no change to what any property returns or what any validation message says.

Right now each property getter on this view-model checks whether Entity is null. If it is, the getter returns a null literal cast to the property's type. For CompanyId, CopId, the payee fields, the Hfmc codes, SupplierInvoiceMethodId and the others, the cast is to string. For Company it is to CompanyPaymentTermsTypes.Company. The method that clears the hold fields sets PatIdHoldReason to a cast null. In the validation setup, every rule lambda passed to AddPropertyValidation is wrapped in an explicit Func<string> cast. Two email rules and the invoice-method rule also cast null to string in their valid branch.

None of these casts is needed. In a conditional where the other branch is a string or a reference type, the null literal already converts to that type. Assigning null to a string property needs no cast either. The lambdas convert to the delegate parameter of AddPropertyValidation without help. So the casts add nothing, and they bury the conditions that matter, such as the hold-state checks in the validation rules. The fix is to drop them and leave every expression otherwise untouched.

The code suggests another route: rewrite the getters with the null-conditional operator, as Entity?.CompanyId. That is tempting, but it would restyle dozens of members at once, and it is not what the sibling view-models are doing. They strip the casts and keep the explicit Entity null test. Matching them keeps the family of view-models uniform and the review easy to verify. I also leave the rule bodies exactly as they are. Some rules return string.Empty for a valid value and others return null. The PatIdHoldReason rule tests for null only while IsCompanyOnHold is true. Unifying any of that would be a behaviour change, and this is a cleanup.

The one real risk is the lambda casts. If AddPropertyValidation<T> has another overload whose second parameter is a different delegate or expression type, removing the Func<string> cast could make the call ambiguous or bind to the wrong overload. I still need to look at the base class's overloads before trusting the bare lambdas. The explicit type arguments stay on these calls, so the first argument's type is pinned regardless. For the getters, every remaining null branch is paired with a reference type, so no language-version concern arises here. Some sibling files pair null with a non-nullable DateTime and depend on target typing. That probably deserves a check of the project's language version, but it does not affect this class.

Other files change alongside this one. The sibling view-models get the same treatment for string, DateTime? and Decimal? nulls. One of them drops a redundant decimal cast around TankCapacity.GetValueOrDefault(). Nothing outside these classes should need to change, because signatures and return values stay identical.

A test should pin down behaviour, not syntax. With no Entity, each string getter and Company should return null. With an Entity, each getter should pass its value through. The cleared hold fields should leave CopStartDate without a value and PatIdHoldReason null. For validation, these should hold: "Start date cannot be blank." appears only when on hold with no date. "Reason cannot be blank." appears only when on hold with a null reason. An empty or whitespace email passes, and a malformed one yields "Entered email address is invalid." A whitespace SupplierInvoiceMethodId yields "SupplierInvoiceMethodId cannot be blank." Valid values should keep returning whatever each rule returns today.